Several handlers in the solicitation form read the server's result into a local variable named just `c`, and then check its validity and show its errors. That covers starting the Atendimento, finishing it (in two places), changing its times, and one more handler. The one-letter name says nothing about what the object is, and it makes these handlers harder to read and review. Give the variable a descriptive name that says it holds the returned SolicitacaoAtendimento. Keep the behaviour exactly the same: same checks, same messages, same flow.

Each of these handlers follows the same pattern. It calls the server, and if `retorno.HasError` is set it throws an exception whose message is specific to the operation. Otherwise it takes `retorno.ResultAs<global::RENSATO.Entities.Gemed.Assistencial.SolicitacaoAtendimento>()` into a local called `c`. If `c.IsValid()` is false, it shows `c.Errors.ToStringLines()` in a warning MessageBox titled "Valrenia Gemed". If the result is valid, it goes into an else branch. The pattern appears five times: twice inside nested blocks around start and finish, once for changing the hours, once in a handler that has an early return ahead of it, and once more for finishing.

Nothing is broken in behaviour. The problem is readability. A reader meets `c` several lines after it is declared and has to scroll back to learn that it is the solicitation entity. The form also deals with other objects, so a single letter can be mistaken for a control or a client. I want a name that states the domain object directly, and `solicitacao` does that and matches the type name.

I could pull the repeated get-result-then-validate-or-warn block into a shared helper, since the code clearly repeats itself. I'm not doing that here. Each else branch probably does something different with the entity, and the exception texts differ per operation. A helper would mean deciding how to pass the success continuation, which is a bigger change than the readability fix needs. A pure rename keeps the risk close to zero.

Before renaming, I have to check scoping. Every `c` is declared with `var` inside its own block, so renaming each one separately keeps them separate. But `solicitacao` must not clash with anything already in scope in those methods. That includes a field, a parameter, or a lambda variable with the same name; C# rejects a local that conflicts with an enclosing local or parameter. If the form has a field named `solicitacao`, the new local would shadow it. That compiles, but it could confuse someone later, so I need to check the class members. I also have to rename every use of `c` inside the else branches, which I can't fully see from the validation lines alone. Any `c.` left behind there would fail to compile, and that's a useful guard. The real danger is a `c` that happens to resolve to something else, and I don't expect one.

Within each block, the text of the exception messages, the MessageBox title, the buttons, the icon, and the order of the checks all stay the same. The comments in the first block say that validation errors are shown and the form still closes with OK, and that an error on the server throws and leaves the form open. Those comments stay accurate, because control flow is untouched.

Testing is mostly handled by the compiler plus a behavioural check. For each operation, a mocked `retorno` with HasError true should still throw with the same message prefix. An invalid entity should still produce the warning with its error lines. A valid one should still take the success path. If the project has UI tests for this form, running them unchanged and seeing them pass is the main evidence that the rename changed nothing.